The PSK session tests build their own loopback TCP pair inline: listener, connect, accept, stop. Other tests already get connected endpoints from a shared helper. I want one place that yields connected loopback sockets, so the PSK tests stop repeating the setup and stay consistent with the rest of the suite.

Inside PskTests, the local Session function opens a TcpListener on loopback port 0 and connects a TcpClient to the listener's port. It accepts the server side and stops the listener, then passes the raw TcpClient pair to PskTransport.AuthenticateSession. The Peers test helper already runs exactly this sequence in Streams(), but it returns only the two streams, and AuthenticateSession wants the TcpClient objects. That gap is probably why the setup got copied here.

I'll pull the socket setup out of Peers.Streams() into a Sockets() method that returns the named TcpClient pair (Client, Server). Streams() then becomes a thin wrapper over it, and Session destructures the client and server from Sockets(). Rewriting Session to work from streams is not an option, because the transport takes sockets. The order of listen, connect, accept, stop stays the same, so the tests behave as before: the server side still authenticates with hostToken and isServer true, and the client with controllerToken. The existing PSK tests are enough to confirm that the helper's sockets authenticate as before. They should still finish within the 30-second wait.